The risk export currently fills in values only from the ungrouped workbook names, such as "Процентный_риск". Per-group names with a numeric suffix, such as "Процентный_риск_1", are ignored, so group blocks in the output file do not carry their own figures. The export should read each group's values from that group's suffixed names. A group with no names should still produce a zero line, not be skipped or fail.

The exporter probably resolves each indicator by looking up its base workbook name and writing lines like "PR_0;1234567.8000;1235". It has no notion of a group suffix, so later groups come out empty or copy group 0. The output already appears to be laid out in fixed blocks of seven lines per group. That is why the group 1 line should land at index 7 and the group 2 line at index 14. I want the lookup for group N to try the name with a "_N" suffix and fall back to zero when that name is missing. I prefer this to adding a separate mapping table, because the template already follows this naming convention.

Edge cases include a group with no names at all, which must yield "PR_2;0.0000;0" and must not throw. Group 0 must keep using the unsuffixed name. The test adds "Процентный_риск_1" pointing at cell A3 with the value 2600.0. It then checks that group 1 reads "PR_1;2600.0000;3" and group 2 reads "PR_2;0.0000;0", while the existing group 0 and VALRISK assertions still hold.